Tidy up the database helper in S3DBAbstract. In numFormatter(double), a temporary string is declared, overwritten and then passed on. In insertMeasure, a loop builds a key:value summary of the hashtable that is never read. Remove this dead and redundant code so the class is easier to read, keeping its output and database inserts unchanged.

In numFormatter(double) a string is set to empty, then to d.ToString("##.#"), and then passed to the string overload. Those two steps collapse into passing the formatted value directly, and the result is identical. In the method that fills the hashtable h with the m1x/m1y keys and calls SQ3.SQLInsert(sMeasureTable, h), a loop walks h and builds ss, a "key:value" string with a newline after every four entries. Nothing reads ss or the counter c afterwards, so the loop only costs time and confuses readers into thinking the summary is logged somewhere.

I'm removing both rather than wiring ss into logging, because no caller wants it. Enumerating h has no side effects, so dropping it can't change what gets inserted. A test should pin that numFormatter(double) still matches numFormatter of the "##.#" string, and that the hashtable passed to SQLInsert keeps the same keys and values.